Building Modbus write blocks for the main section fails when the section list includes sections this class does not own. The comments promise that a shared section list can be passed in unchanged, so unowned sections should simply contribute nothing instead of breaking the whole write.

The write-block builder orders the requested sections and flattens them with SelectMany. Only Main_TestTimeout and Main_TestMode are handled in the switch. Any other value falls through to return null, on the assumption that the later Where(f => f != null) drops it. That filter runs on the flattened blocks, not on the per-section sequences, so it never sees the null. SelectMany tries to enumerate the null result and throws. So the "shared section list" promise does not hold as soon as a foreign section appears.

I'll have the fallthrough return Enumerable.Empty<IModbusBlock>(). An unowned section then contributes no blocks, which is what the comment means. I'm not pre-filtering the sections, because that would copy the ownership list out of the switch into a second place. The null filter stays to guard against null blocks. Whether GetWriteBlocks can ever return null still needs a look. Tests should check that a mixed list yields only the owned blocks and that a list of only foreign sections yields an empty list without throwing.